The report-header page's save handler calls AddApmodeg.apfieldSaveReport without its Business qualifier, and the unqualified name no longer resolves, so the page fails to build and report field selections can't be saved. The call needs to reach the business-layer class again.

In genReportHead's save path I clear QueryFields, then call AddApmodeg.apfieldSaveReport with pid, pgid, gid, tbname, the split selectedValue1 list, the split QueryFields list and nvc, and show any returned errmsg in an alert. The bare name AddApmodeg apparently resolved through an import or a shared root namespace that no longer makes it visible. gen08modelg, gen02modelg and gen01model use the same class and need the same fix, and all of them are being switched to Business.AddApmodeg.

I could add a project-wide import of Business instead, but qualifying each call is explicit. It also avoids a possible clash with another AddApmodeg type, which I'd still want to check for. The arguments, the error alert and the nvc cleanup stay as they are, so behaviour shouldn't change. The main check is that the project compiles and that saving a report field selection on this page still persists and still shows an alert when errmsg comes back non-empty.